Geoid undulation lookups sometimes return stale or wrong values. After a new grid or transformation table is loaded, or after a point falls outside any usable grid or into an incomplete 3x3 neighbourhood, the next point can be treated as lying in the previously found cell. The Y-sorted station list is also left unordered. Every lookup should find its cell from the current grid data and fail cleanly when no valid cell exists.

The lookup caches the last matched cell in m_currentCell and takes the "point still lies in cell" branch when a new point falls inside it, skipping the search. That cache is never cleared. When the table is replaced and GridAll.Init() runs, the cache still points to a cell from the old grid. When the search finds no suitable grid, or Grid.Complete3x3Grid fails, undul is set to the 999999.0 invalid flag, but the cell stays cached. A later point inside that cell then probably takes the fast path and interpolates from a neighbourhood that was just rejected or no longer exists. Separately, stationsReverseX is sorted but stationsReverseY is not. Anything that relies on Y order, such as a spacing check or a binary search, probably gets wrong answers.

The fix is to set m_currentCell to null at every point where it becomes untrustworthy. That is after both GridAll.Init() calls, in the incomplete-3x3 branch, and in the no-grid else, which needs braces. I also sort stationsReverseY next to the X list. I prefer this to checking validity inside the fast path, because it puts the invalidation where the cause happens. The fast path needs to treat null as "search again", and I still need to confirm that it does.

Tests should cover three cases. After a reload, a point must be looked up again. After an incomplete-grid result, a nearby point must not reuse the rejected cell. Unsorted Y input must produce correct results.